Many source files in the IxnoVik game still carry using directives for FlatRedBall namespaces they never use, such as Graphics.Animation, Graphics.Particle, AI.Pathfinding and Graphics.Model. These directives clutter the headers and hide each file's real dependencies. The wanted outcome is to drop them everywhere while keeping the build and behaviour unchanged.

This file's header still imports FlatRedBall.Graphics.Animation, FlatRedBall.Graphics.Particle, FlatRedBall.AI.Pathfinding and FlatRedBall.Graphics.Model. As far as I can tell, nothing in the body uses them. They probably came from a template that adds every FlatRedBall namespace by default, and the same clutter appears in many entity, bullet, decor and screen files. The cleanup only takes out using directives. I leave code alone and don't re-sort the surviving usings, so the change stays easy to review.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. That would fail at compile time, not at runtime, so a full build of the solution is the check. An alias such as Cursor = FlatRedBall.Gui.Cursor also counts, and I can drop it only if the file never names Cursor. Behaviour should not change, so a successful build is the test that matters.